The tab control's design-time glyph no longer matches the tab control it decorates. It calls tab-bounds and layout members that the control no longer exposes. It also has no way to be built from the designer with its behavior service and the control. The glyph should work again, so hovering the tab header strip in the designer keeps showing the hand cursor.

Right now the Bounds getter asks the control for GetTabsBounds. If that rectangle is empty, it calls UpdateTabs to force a layout. It then shifts the tab rectangle by the control's offset from BehaviorSvc.ControlToAdornerWindow, so the hit area is in adorner-window coordinates. The control now names these members GetHeaderBounds and CalculateLayout, so I switch the calls to those names and leave the logic alone. The glyph also needs a constructor taking the TabControlDesigner, the BehaviorService and the TabControl. It builds a TabControlBehavior from the designer and the control, hands that to the base glyph, and stores all three in _designer, _behaviorService and _tabControl. I should check that BehaviorSvc resolves to that stored service and that the designer calls the new constructor.

I keep re-reading GetHeaderBounds when building the result instead of reusing the local. That local was taken before CalculateLayout ran, so it is stale in exactly the empty case. If the bounds are still empty after layout, for example with no pages, the result is an empty rectangle at the adorner offset, which is fine. A test should pin down that Bounds is non-empty after a forced layout and equals the header rectangle shifted by the adorner offset.